The main window code is hard to read. Variables carry throwaway names like `a`, `a2`, `q` and `qw`. Objects are allocated only to be overwritten on the next line. Strings get `.ToString()` called on them for no reason. This makes the shipment, label and post-office handling awkward to follow and review. I want these spots tidied so every name says what it holds and no needless work is done. Adding a package, saving and printing its PDF label, loading settings and filling the post-office list must all behave exactly as before.

The code works, but several spots read poorly. In the shipment test path, the tracking number from `addShipment` is stored in a string called `a`. That variable is first declared as an empty string far above its use and only later assigned `rozmowaZAPI[0].numerNadania`. The guid array passed to `getAddresLabelByGuid` is called `a2`. In the post-office loader, the result of `getUrzedyNadania` is `q` and the loop variable is `qw`. I plan to rename these to `numerNadania`, `guidArray`, `urzedy` and `urzad`, and to declare the tracking number where it is assigned, so the null check, the PDF path, the infobox message and the `Print` call all read naturally.

Next are the allocations that get thrown away. `etykietka` is initialised to `new addressLabelContent[1]` in both label paths, but it is only used inside the `numerNadania != null` branch, where it is reassigned from `getAddresLabelByGuid`. A plain declaration is enough, because the compiler's definite-assignment rules cover that branch. The same applies to `Ustawienia ust = new Ustawienia()` followed immediately by `ust = ReadFromXmlFile<Ustawienia>(...)`, which appears in the settings loader and in the other class that reads `en.xml`. I will fold each into a single declaration with the read. In the constructor, the `new Ustawienia()` looks equally pointless, so I will make it a bare declaration. That only compiles if every later use in the constructor is preceded by an assignment, so I need to check the rest of that constructor before trusting it. If a path reads `ust` before assigning it, the build will fail and I'll know straight away.

The `.ToString()` calls on `printDoc.PrinterSettings.PrinterName` and on `errorDesc` add nothing, because both values are already strings. I will also change `AddHours(+1)` to `AddHours(1)`; the unary plus is just noise.

One of these edits is not purely cosmetic. Today, if `errorDesc` came back null, calling `.ToString()` on it would throw a NullReferenceException. Plain concatenation turns a null into an empty string instead, so the user sees "Wystąpił błąd: " rather than a crash. I'm fine with that. Indexing `error[0]` is unchanged by this edit, so an absent error array still behaves as it does now. For `PrinterName`, the settings save should be identical, since it already holds a string.

Nothing outside this file should need to change. The renamed variables are all locals, and every method and web-service call keeps the same signature and arguments. In the second label path, the existing reassignment of `numerNadania` from `numerDokumentu.Replace('/', '_')` stays as it is. Only `a2` becomes `guidArray` and the `etykietka` initialiser goes.

There is little new logic to test, so the checks should guard against regressions. Adding a test package should still write `<pathPDF>\<numerNadania>.pdf` from the first label's `pdfContent`, show "Dodano paczkę do bufora" followed by the number, and send that same path to the printer. When `numerNadania` is null, the infobox should show the error description. Loading settings from `en.xml` should fill the same fields as before, and the post-office combo box should still get one item per office, with `opis` as content and `urzadNadania` as tag. Saving settings should still store the selected printer name unchanged.